The D8 metagame tutorial test doesn't start from a real state. It builds the player "after the first training" by hand, editing the stored account to set the campaign level and to give the laser turret enough copies for its first upgrade. A real player doesn't reach that state the same way, so the test can pass while the real flow is broken. What's wanted is for D8 to run on from an actual first training won against the server. The tutorial should then walk the player through the roster tab, the turret card, its upgrade and the battle tab. The upgrade should be confirmed as stored in the backend, not just shown on the client.

Today D8 is its own [Fact]. It starts a new device and goes into the metagame, then calls RestartAfterTraining, which rewrites the stored account: the CampaignLevel read-only value, "RemainingUses" = 3 on the laser-turret-building item, and optionally the MetaGameProgress user data. After that it follows the hand through each step. So the test proves the tutorial works on a state it built itself. Nothing shows that a won training actually leaves the player there. In particular, the campaign level has to be written by a server, and the turret copies have to be held already.

I want D8 to be the continuation of the battle tests' training test, which already wins a training level against a development server. So I turn it from a [Fact] into a public static AfterTheFirstTraining, called at the end of that test while the server is still up. It must not stay a [Fact]. On its own it would run with no training behind it. A standalone fact that replays a training here would only duplicate the battle test. The extra turret copies in RestartAfterTraining go away, since a new player now probably holds the two copies the first upgrade takes; the roster tests now expect "2/2" on a fresh player. I keep the helper's campaign level and progress settings for the other tutorial tests that resume from saved progress.

The method keeps asserting that the client's inventory shows the turret at level 2. It also has to wait, with Client.RunUntil, until the stored inventory's CustomData Level reads "2". Otherwise an upgrade that the client only shows locally would still pass. The ending stays the same: tapping the battle tab hides the tutorial. The caller should separately check that the server stored campaign level 1 for the won training.